The shop payments view no longer builds because it creates its custom coins and boosters background images with a state-machine option that the web image scene object does not take. It needs to build again, with both tab backgrounds still loading and showing their remote images.

Right now the constructor of this view creates `_customCoinsBackground` and `_customBoostersBackground` as `WebImageSceneObject` instances, passing `Game`, `webImageLoader` and the named argument `withStateMachine: true`. The constructor this project has probably takes only the game and the loader, so the named argument does not resolve. I could add a `withStateMachine` parameter to `WebImageSceneObject`, but that means inventing loading-state behavior that nothing else here asks for. Dropping the argument and relying on the default construction is the smaller fix.

I still need to check what the default does while an image is loading or has failed. If these backgrounds showed a placeholder or stayed hidden through a state machine, the tabs might now flash empty or stale content. This is part of a wider build repair that also adds enum aliases and a missing using directive elsewhere. A test should build the view, switch between the coins and boosters tabs, and confirm that each background loads and shows its image.